The voucher table class, like the object, privacy-permission and price-list table classes, still reaches its field accessors, its SQL queries and its combo/list filling through a separate helper layer. These classes should instead use their base table's own field access and query members, and fill combo and list controls through the shared screen helper, as the rest of the table classes are meant to. Behaviour must stay exactly the same: same queries, same parameters, same display and value columns. This matters because two parallel ways of doing the same thing keep the old helper alive and confuse readers.

Today every column property in the voucher class, from IdAuto through ExportedToAccounting, is written as get => this.G() and set => this.S(value). Because of the explicit this, those are probably extension methods hung on the table type rather than members of the class. The query methods go through this.Sql(...). GetVouchersComboTable and GetPaymentEthicsTable return its result directly. FillComboVoucherTypes and FillComboCashBookTypes hand it to TableFieldsB.Fill together with the display column "DocText" and the value column "ID".

The point is not a fault in behaviour. The table classes lean on a helper layer that duplicates what the table base is meant to provide. I move the voucher class onto G() and S() called as plain members, GetTable(...) for queries, and ScreenHandler.ListControlFill for populating controls. The object, privacy-permission and price-list classes move the same way at the same time, so all of these follow one pattern. I still need to confirm that G, S and GetTable are reachable from these classes as members, and that GetTable takes the SQL text followed by params values bound to @p0, @p1 and so on, as Sql did. Otherwise GetPaymentEthicsTable, which binds idAdress to @p0, would silently change meaning.

I could have left this.G() in place and only swapped the query and fill calls, since the extension form still compiles while the helper exists. But keeping the extension calls means the helper can never go away, and a mix of styles across one class is worse than either style alone. So I change the accessors too, even though they are the bulk of the edit and carry no logic. One risk is name resolution. If both a member G and an extension G exist, a bare G() binds to the member, which is the intent. With this.G() the member would also win, so the only real change there is readability, provided the member does the same thing the extension did. I should check that property-name capture, probably through a caller-member-name parameter, works the same in the member version. Otherwise every property would read or write the wrong column.

Edge cases are few but real. The ranges in FillComboVoucherTypes (ID>=30 AND ID<40) and FillComboCashBookTypes (ID>=40 AND ID<50) must stay exactly as they are. The display and value column arguments to ListControlFill must keep the same order, "DocText" then "ID". If ListControlFill orders its parameters differently from TableFieldsB.Fill, the combos would show IDs instead of text. Empty results should still produce an empty control rather than an exception. IsActiveDebt and the payment-summary methods are untouched and keep whatever they read through the properties.

Beyond the five classes in this group, other table classes probably still call this.Sql or TableFieldsB.Fill. They need the same treatment before the helper can be deleted, and a search across the project for both names is the way to find them. Screens that call FillComboVoucherTypes or GetVouchersComboTable do not change, because the public signatures stay the same.

A test should pin down that the voucher type combo is filled only with rows whose ID is from 30 up to but not including 40. Its displayed text should come from DocText and its value from ID. The cash book combo should likewise hold only the 40 to 49 range. GetPaymentEthicsTable for a given address should return only that address's vouchers, ordered by DateOfVoucher. A round trip that sets and reads a few properties, such as GrossAmount, DateOfPayment and Remark, would confirm that G and S still map each property to its own column.